The rule for which tree-selected folder counts as a usable target is written out separately in the drag-drop controllers and the cut/copy/paste controller. The list "move up/down" and property-order logic is also copied between the column settings form and the dictation-property dialog. Each copy has to be kept in step by hand, so the rule should live in one place with no change in behaviour.

Today the grid drag-drop controller has a private static getShownFolder. It takes the tree's selected node as a PhysFolderNode and returns null when there is none or when it is an instance of one of the disabled types. The base controller's getDropTargetFolder repeats the cast. The edit controller repeats it again, with its own isOfAnyType, and builds PasteTargetFolder on getDropTargetFolder(null, null) plus a type check on SelectedTree.SelectedNode. I'll move the logic into the base class as one protected static getSelectedFolderNode(Type[]). The base getDropTargetFolder will call it with Type.EmptyTypes, so its result stays the same. The derived override, the drag-start check, canTake and PasteTargetFolder will pass their own disabled-type arrays. Paste no longer depends on whatever getDropTargetFolder resolves to, which is probably more direct. isOfAnyType and getShownFolder then go away. The base file needs System.Linq for Any.

In the same spirit, I'll make FrmColumnSettings.moveSelected an internal static that takes the CheckedListBox, and the helper dialog will call it. The order lambda will become DictPropUIController.orderIndex. Tests should pin down these cases: no selected tree, a non-PhysFolderNode selection, a disabled subtype returning null, and an allowed folder's path. For moveSelected, test the bounds at both ends and that the item keeps its check and its selection.